Log lines written in quick succession sometimes reach the log out of order. The output must keep the order in which lines were written, while callers still must not wait for the write. Separately, the free disk space percentage should be measured on the drive that holds the log directory.

Right now each line is handed to its own Task.Run. Nothing orders those tasks against each other, so the thread pool can run them in parallel or out of sequence, and lines get reordered or interleaved. I could make the write synchronous, or add a queue with a dedicated consumer thread. Chaining is lighter: each line continues from the previous write task on TaskScheduler.Default, and a lock guards the read and replace of the last task. The caller still returns at once, and the writes run one after another. A plain ContinueWith runs even if the previous write faulted, so one failing line does not stop the lines after it. A test should push many numbered lines from several threads and check that each thread's lines keep their order.

GetFreeDiskSpacePct builds its DirectoryInfo from Name, which is probably not the log directory. A relative value resolves against the current directory, which can be on another drive. Using Dirname fixes that. Taking the first character as the drive letter still assumes a lettered drive.